The in-game screens for stages, quests, tournaments, fighting, fish and the reel now resolve their view models from the app container. Those view models are never registered at startup, so lookups fail. The app should provide them alongside the other shared view models.

The startup registration in BaseFrame registers shared view models with SimpleIoc.Default, each built from the same bundle: FishArchiveViewModel, NotificationIconViewModel, LevelUpEventViewModel and others. The in-game code is moving off older per-scene types. The tutorial flow, for example, now asks BF_App.Ioc for ReelViewModel instead of InGame_ReelViewModel. Nothing registers StageViewModel, QuestViewModel, TournamentViewModel, FightingViewModel, FishViewModel or ReelViewModel, so GetInstance would fail the first time a screen asks for one. I'm assuming BF_App.Ioc resolves against the same SimpleIoc.Default container, which I should confirm.

I'll add the registrations next to the existing ones, following the same lambda-factory pattern. The first five take the bundle. ReelViewModel takes nothing, because its constructor probably has no bundle dependency; I need to check that. Registering these at app level rather than per scene means they live as long as the app, so any scene-level container that still registers the same types could clash. A test should resolve each of the six types after startup and get a non-null instance.